Sending a save to the server or fetching the ranking can fail with array type-mismatch errors instead of transferring data. The request bytes (header plus payload) and the response bytes should pass through intact, including values of 0x80 and above, on current .NET runtimes.

The code treats signed and unsigned byte arrays as interchangeable by casting through System.Array. In HttpConnection, the header from getBytes() is cast to byte[] and then passed to Array.Copy into m_ba, although at run time it is still an sbyte[]. In InputStream.read, the caller's sbyte[] is handed straight to m_st.Read. The runtime type stays sbyte[], so Array.Copy and stream methods probably reject it with ArrayTypeMismatchException, at least on newer runtimes. The J_String and MainCanvas paths rely on the same cast and need the same fix.

I'll make real copies with System.Buffer.BlockCopy. It copies raw bytes between primitive arrays of different types and keeps each bit pattern, so 0xFF stays -1. The constructor copies the header to offset 0 and the data after h.Length. For read, I'll read into a temporary byte[] of the same length. Then I copy only the n bytes that arrived, so a short or empty answer leaves the rest of b unchanged. A test should check that m_ba equals the header followed by the data, byte for byte, with high-bit values. It should also check that read returns the right count and contents when the stream ends early.